In the method lookup inside MetaDataFactory, the local variable `mi` is declared and set to null, then assigned a few lines later after an unrelated diagnostic print. This dead initialization adds noise. Clean it up so the variable is declared where its value is first known, with no change in behaviour.

Right now the lookup fetches `mis` from `interface_type.GetMethods()`, declares `MethodInfo mi = null`, optionally writes the "MetaDataFactory.GetMethod(): GetMethod():" diagnostic when `IsMessageShown` is set, and only then assigns `mi` from `mis[i]` when `i < mis.Length`, otherwise null. The first null is always overwritten before any read, and the diagnostic does not touch `mi`. So the early declaration is just clutter that makes the reader look for a use that isn't there.

I'll fold the declaration into the conditional assignment after the diagnostic. Moving the print the other way would reorder output for no reason, so I leave it. The null check and the `sMethodFullName != mi.ToString()` comparison keep their meaning, as does the out-of-range case. Nothing else should need editing. Existing tests should still show that an in-range matching index returns that method and that an out-of-range index takes the mismatch path.